When a funds sync arrives, achievements that the server leaves out of its list keep whatever progress they had locally, so stale state survives. The sync should act as the full picture: any achievement the server does not list should show no progress.

Right now SetAchievementFunds walks the incoming list. For each entry it looks up the matching BaseAchievementInfo and calls UpdateInfo on it, then recounts. Any local info whose id is absent from the list is never touched, so old progress or completion on it stays, and Recount goes on counting it. The sync is meant to carry every achievement's state, so leaving something out should mean there is no progress yet, not "keep what you had."

I'll flip the loop to go over m_Infos.Values. For each info I find its entry by AchievementId, and if there is none I use a fresh AchievementInfo with just that id. UpdateInfo then resets it the same way any other update does. Server ids with no local info get dropped, which matches the old behaviour where a null lookup was skipped. Find makes this quadratic, but the lists are small. A test should sync a list that leaves out an achievement that already has progress and check that it reads as empty afterwards, and that Recount's totals drop with it.